Placing an order can report failure even though the order was saved. After the transaction commits, the code still records the referrer, sends the site message and email, builds the chat message and pushes data to the sync queue. If any of those steps throws, the customer sees an error while the order already exists. Once the order is committed, these follow-up steps should never change the result of placing it, but their failures should still be logged. Separately, the order's allowance should keep any discount already counted earlier in the method.

Right now the method commits the session with `DbContext.Session.CommitTransaction()` and then, in the same outer try, does a series of side effects. It saves a `ReferrerRecordDto` through `referrerRecordService`. It loads the order with `GetOrderDetail` and sends two `TemplateMessage`s (codes "1006" and "1013") through `_commonService.SendMessage`. It builds a `MsgLogDto` and an `OrderSyncDataModel`, signs a `DataSyncModel` with `RsaUtil.Sign`, and hands it to `RabbitMQHandler.Producer`. If the producer returns false, it falls back to `_chatService.SendChatMessage`. Only after all of that does it `return result`. Any exception along the way goes to the outer `catch (Exception ex)`, which probably treats the whole call as failed and may try to roll back a transaction that is already committed.

The cause is simple. Work that cannot undo the order sits inside the error path that decides whether the order succeeded. A config value missing for "StoreDataSyncKey", a mail template problem, a null on `salerModel` or `compToCheck`, or a broker outage will each turn a saved order into a reported error. The customer may then retry and create a duplicate.

I'll put everything after the commit and before `return result` into its own try/catch. The catch logs through `TALVARIO.Log.ExLogger.Log(ex.Message, ex)` and then lets the method return `result` as usual. I thought about wrapping each step on its own, so that a failed referrer save would not stop the emails. But that would scatter many small handlers for little gain, and keeping the same order of steps is easier to review. I also thought about moving the notifications out to a background job. That is a bigger change and is not needed to fix the wrong result. Because the steps run in order inside one block, an early failure still skips the later steps. I accept that, since the log records it. The `await` on `SendChatMessage` stays inside the new try, so an async failure there is caught as well.

While in this method I also noticed that `allowanceAmount` is assigned the return value of `_commonService.CalcAllowance(...)` outright. The name and how it is used suggest that something earlier in the method, probably a coupon or promotion, may already have put a value into it, and a plain assignment wipes that out. Changing it to add keeps the earlier amount, and `order.Allowance` then holds the total. I still need to check where `allowanceAmount` is declared and set before this point. If it always starts at zero, adding changes nothing. If it is set earlier, adding is what fixes the bug. I also need to check that the fee calculation that follows uses the combined allowance the way the business expects.

Edge cases: if `GetOrderDetail` returns null, the code would throw and the catch would now just log it. That is acceptable after the commit, though it means the customer gets no email. Logging `ex.Message` together with the exception keeps the stack trace available. Nothing else in the file needs to change, and the outer catch stays as it is for failures before the commit.

Tests should make `SendMessage`, `SaveReferrerRecord` or the RabbitMQ producer throw after a successful commit, then assert that the method returns `result` with a valid `OrderID` and that the logger was called. A second test should set up an existing allowance before the `CalcAllowance` call and assert that `order.Allowance` equals the sum, not just the newly calculated value.